Two problems in unit handling. When several counters in one hex are moved to the top or bottom of the stack at once, the wrong counters get moved or the order comes out scrambled. Only a single selected counter moves correctly. Also, saving a game whose format version is older than current writes every per-hex field and every limit value regardless of version. That file no longer matches what the loader expects for that version, so re-reading it goes wrong. Multi-counter reordering should move exactly the selected counters. Saved output should match its declared version.

The two stack-reordering routines take a list of selected counters and their indices in the hex's stack. The top version walks the selection from last to first. For each counter it removes the one at position[i] and inserts it at index 0. The bottom version walks first to last and appends each counter after removing it. Each routine uses the original indices on every pass, but the list changes under it. Inserting at the front shifts everything below the removed spot up by one. Appending at the end after a removal shifts everything after it down by one. So from the second selected counter onward, RemoveAt hits a neighbour, not the intended counter. Probably it also leaves the intended counter behind and moves an unselected one in its place.

If the positions are ascending, the drift is predictable. In the top routine, every earlier pass removes an index above the current one and inserts at 0. Each pass pushes the current target up by exactly one, so the correction is number - 1 - i. In the bottom routine, every earlier pass removes an index below the current one and appends. Each pass pulls the target down by one, so the correction is i. I prefer adding the offset over recomputing with IndexOf on the counter. That keeps the routines cheap and avoids trouble if equal counters ever compare alike. The catch is that it depends on position being sorted ascending. The code that fills list and position needs a look to confirm it walks the stack in order.

The second problem is in serialization. The per-hex writer emits bridge damage and flags. It then always emits tank ditch, hex fire, the deception list, both pontoon values, air strikes, wired bridge, ferry has/use and expiration. CopyOutValues always writes the GM experience, persistent, mine, nonpersistent and nuclear limits. The read side of the limits only reads them when _version is at least 12, or at least 21 for the later group. The hex fields are probably gated the same way on read. A state carrying an older _version therefore writes tokens its own reader won't consume. Everything after the first extra token is read out of step.

I'll wrap each group in the version check for when it was introduced. For the hex fields that means tank ditch at 4, hex fire at 7, deception at 8, pontoons at 9, air strikes at 11, wired bridge at 16, ferry values at 17 and expiration at 18. The first limit group gets 12 and the nonpersistent/nuclear group 21. The numbers for the limits match the comment on the reader. The hex-field thresholds have to be checked against the matching read routine one by one, since a single mismatch reintroduces the drift. The leading separator for each field stays inside its guard, so no stray spaces are emitted for skipped fields. Bumping _version up on write is the other route, but that would silently change the format of files deliberately kept at an old version.

Edge cases: selections of one counter behave exactly as before, since the offset is zero. A selection that is already at the top or bottom should end up unchanged. With versions, a state at the current version writes the same output as today. A state at version 3 writes nothing past the flags, and the deception list only appears from 8.

Tests should pin down a stack of, say, five counters with non-adjacent selections moved to top and to bottom. They should assert the exact resulting order with selected counters keeping their relative order. For serialization, write then read at several versions, including each threshold and one below it. Check that the round trip leaves the reader aligned for the data that follows.